ARMarkerMap still talks to MapSizeController and MouseFuntionSelection through names that no longer match how those APIs are used elsewhere in the project, so the map is out of step with the rest of the code. The map should keep reacting to map size changes, and clicking it in marker-adding mode while not in pilot view should still place a marker.

Right now ARMarkerMap subscribes OnScaleChanged to MapSizeController.OnScaleChanged in its enable path and unsubscribes in its disable path. In OnPointerClick, after bailing out unless the game is in flight preview or a mission, it checks MouseFuntionSelection.isPlaceMarkerFunction() together with !GameManager.isPilotView. The wider cleanup is moving callers to different names: PlaceARObject now gates ground-hit marker placement on isAddNewMarkerEnabled, and ARMarkerManager uses isPointAndRemovePartEnabled for remove mode. I'm keeping ARMarkerMap consistent with that, so the click test becomes isAddNewMarkerEnabled() and the event becomes MapSizeController.OnMapSizeChange. The handler stays OnScaleChanged. Renaming it isn't needed, and leaving it keeps this change small.

The subscribe and unsubscribe must use the same event name. If only one side moves, the map either misses size updates or leaks a handler across enable cycles. OnMapSizeChange probably has the same delegate signature as the old event, but I still need to confirm that OnScaleChanged's parameters fit it. A test should cover three things: resizing the map reaches OnScaleChanged, disabling the component stops further calls, and a pointer click in add-marker mode outside pilot view still goes into the placement branch.